When the file to hash cannot be opened, the app fails with an unhandled error instead of explaining what went wrong. This happens when the file is missing, is a directory, is held exclusively by another program, or is otherwise unreadable. It applies both to a path given at startup and to a file picked with "Choisir un fichier". In every such case the user should see a clear error message, and the app should keep running.

There are two places that open the chosen file with a FileStream. The one that takes a path stores it in fichierChoisi and opens the stream with no protection at all. If it fails, the exception escapes before the label, the progress bar, the button state or the background worker are touched. The other place already catches UnauthorizedAccessException and shows "Accès refusé", but that is the only case it handles. A missing file, a missing directory, or a file locked with FileShare.None raises an IOException, or one of its subclasses, and nothing catches that anywhere.

In the path-based method I'll wrap the stream opening and the UI setup in a try. It catches UnauthorizedAccessException with the same "Accès refusé" box the other handler uses. It also catches IOException with a "Erreur de lecture" box that includes ex.Message, so the user sees which failure occurred. I'll add the same IOException catch to the existing handler. Catching IOException, rather than FileNotFoundException alone, also covers DirectoryNotFoundException and sharing violations in one place. Because the FileStream constructor is the first thing that can fail, the button stays enabled and the worker never starts. A failed attempt therefore leaves the form usable for another try. fichierChoisi is still assigned before the try.

Tests should pin down three cases. A nonexistent path given at startup shows "Erreur de lecture". A directory given at startup shows "Accès refusé". A file picked through the dialog while another stream holds it with FileShare.None shows "Erreur de lecture". The dialog-driving steps are worth pulling into a small helper so one test can reuse them twice. Another helper can detect the message box by its caption and close it.